Passenger emitters are not usable in the test harness today. A `spawn <id> <type> <n>` command creates one passenger more than asked. An emitter ignores the pax-types config that the rest of the game uses. A passenger created together with its strategy starts that strategy without first getting its passenger, so the strategy's setup (its random source, for one) is missing. Spawning should give exactly the requested number of working passengers, and an unknown type should be refused. A test should cover all of this.

In `PassengerEmitter`, the spawn loop starts at `amount + 1` and counts down while `i > 0`, so it creates one extra passenger. The emitter also hard-codes `m_paxConfigsName` to "Configs/PaxTypes" and not the shared `SettingsProvider.PaxTypesConfig`, so it can load a different type table than the rest of the game. In `Passenger`, `SetupAsNew` calls `m_strategy?.Start()` straight away. The doc comment on `ShopAndExitStrategy.SetPassenger` says `m_random` is set only there and that the strategy must come through `RunStrategy`. A passenger an emitter creates with its strategy skips that step, so the fix is to call `SetPassenger(entity)` before `Start` in `SetupAsNew` and update the comment. I prefer this to sending emitter passengers through `RunStrategy`, because it keeps the strategy the emitter chose and follows the same order `RunStrategy` already uses.

The scene builders also need more. There has to be a `PassengerEmitter` checkpoint prefab. Its `m_passengersPrefabs` should point at the flights' passenger prefab, and the kiosk needs a preset name so its row in SatisfactionCheckPoints applies.

The test builds a terminal with an AutoKiosk and an emitter. It checks that `spawnlist` and `spawntypes` list the emitter and a Tourist type, then spawns 5 Tourists and waits. It should pin down four things:
- Exactly 5 passengers exist, which catches the off-by-one.
- Each one runs `ShopAndExitStrategy`.
- At least one has walked more than 3 units from the emitter, which shows they wander because the kiosk serves check-in only and not their higher needs.
- No errors were logged.

Spawning an unknown type should log "no such type" as the only error and add no passengers.